After the trash has been used in a game, leaving to the home screen and loading that same game again shows the trash button again. It should stay hidden for that game, as it does before leaving, and come back only when a fresh game starts, for example after a restart.

In the handler that runs after SetState, when the screen state is GAME, the code forces TrashContainer active. That undoes whatever SetState just decided. So a game where the trash was already used gets its button back on reload. I am dropping that branch and keeping only the hide for screens other than GAME. In the game screen, SetState's choice of shown or hidden then stands. I also add OnDestroy to remove the TrashDrop, LoadFromSave and GameCleanStart listeners registered earlier. Otherwise a destroyed TrashUI could still be called through UIBridge, probably on a later scene load.

The test should use the trash, then go pause, home and play, and assert TrashButton is not shown. After pause and restart it should assert TrashButton is shown again, so a clean start still brings the button back.